The end-of-run tally in the game-over screen animates the distance, zombie-kill and coin counters by a step that depends on Application.targetFrameRate. Above 60 fps the counters stall. If the target frame rate is left at -1, the step turns negative and the count runs backwards. The tally should climb at a steady rate and always finish, whatever the frame rate is or isn't set to.

Today each of the three counting branches (score, kills, coins) adds 10 * (60 / Application.targetFrameRate) to cnt every frame, using integer division. At 60 fps that gives 10 and at 30 fps it gives 20. Any target above 60 makes the quotient 0, so cnt never reaches the total and indexCount never advances. The default of -1 makes the step -600, and the loop can never end. The step should follow real elapsed time, not a configured target that may be absent or wrong. I want 600 units per second of frame time, rounded, which keeps 10 at 60 fps and 20 at 30 fps. At very high frame rates the rounding can give 0, so I clamp the step to at least 1. That keeps the counter moving, at the cost of running slightly faster than real time there.

The same expression appears in all three branches, so I change each one identically and update the comment. Because the condition checks cnt <= total before adding, the last displayed value can fall short of the exact total, just as it does now. A test should check that cnt strictly increases with a very small or zero deltaTime, and that it never goes negative when targetFrameRate is -1.